On a tablet in landscape, the menu is shown beside the page and the platform does not let it be closed. Choosing a menu item still tries to close it anyway. The menu should close after a choice only when it can be closed. It should stay open in split mode. A test is also wanted to pin this down.

Today NavigateFromMenu sets IsPresented to false after navigating whenever MasterBehavior is SplitOnLandscape or the display is in portrait. The constructor sets SplitOnLandscape, so that condition always holds and the menu is always closed. On a tablet in landscape the menu sits split beside the page and CanChangeIsPresented is false. Forcing IsPresented there is wrong. The real question is whether the platform allows closing, and CanChangeIsPresented answers that directly. Guessing from MasterBehavior or DeviceDisplay orientation misses it. So the condition becomes CanChangeIsPresented, and the Xamarin.Essentials using goes away because DeviceDisplay is no longer needed.

In the navigation test, after the existing Groups step, I simulate split mode by setting IsPresented to true and CanChangeIsPresented to false. Then I navigate to IdCard and assert that the same cached idCard page appears and that IsPresented is still true. A finally block resets CanChangeIsPresented so later steps and tests are not affected.